The 017 test class covers several common transactions but nothing exercises the company-branches screen (ttcm12e, the CMFil lines of a company, as uwcm00a opens it). Two behaviours need pinning. A branch that a user works at, per CmUsu, must not be removable by deleting its line; the user has to get a message naming Usuarios. And once that line is kept, a name change made on another line must still be saved. Without a test, a regression in either the deletion guard or the save of the remaining lines would go unnoticed.

The class already drives ttcm10a, ttcm08a/ttcm08c, ttcm44a, ttcm40a and ttcm12d through their GeneXus panels. Each test loads the panel with ClassLoader.GetInstance, feeds arguments to execute, and presses bttBtn_enter1 through actionEventDispatch. Messages are captured with GXutil.MessageSink, and the results are read back with Db.Scalar. The ttcm12e branch grid has no coverage yet, so I am adding one fact in the same style and extending the class summary to name it.

The interesting behaviour is how a line gets deleted. ttcm12e's own per-line delete check, validate_on_delete9, checks nothing. So the guard that stops a branch in use must sit in the check that runs before the branch row is deleted, and that check reads CmUsu. I can't assume the exact message text. The Assert.Contains only requires that some message contains "Usuarios", which is probably the name of the table the check reports. That still needs confirming when the test runs.

For data I use a company code nobody else uses, 91, with two branches, LOJA A and LOJA B. A CmUsu row, CAIXA91, points at branch 2. A cleanup action deletes CmUsu, CMFil and CmEmp rows for company 91 in child-to-parent order. It runs before the inserts, in case a failed run left rows behind, and again in finally, after the context's Default datastore is rolled back and the message sink is cleared. The transaction is opened with the args (short)91, (short)1, "EMPRESA 91" and "SUPERVISOR". After that the grid subGrd_1 should hold exactly two items, which confirms the lines loaded for the company.

The UI has no public way to simulate Ctrl+Delete. GXSubfileElement keeps a private deleted field, so I set it by reflection on element 1 and assert isDeleted() returns 1. That way I know the flag took before relying on it. I could have called some delete action on the panel instead, but flipping the flag is the smallest step that reaches the confirm path, and it is easy to undo. In the same pass I rename line 0 through subttcm12e__grd_1.setCMFilNomFa to LOJA CENTRO. This makes the test show whether the blocked delete also stops the save of the other line.

The first confirm must produce the Usuarios message and leave two CMFil rows for company 91. I don't assert on the rename after this first confirm, because whether a partial save happens is not the point. Then I clear the deleted flag and confirm again. This time no messages may appear; the assertion prints them joined with "|" if any do, so a failure is readable. The stored CMFilNomFa for branch 1 must be LOJA CENTRO, trimmed because the column is probably fixed-width, and the row count must still be 2.

Edge cases: the grid index order is assumed to follow CMFilCod, so element 1 is branch 2, the one with the user. If the check message text changes, the Contains on "Usuarios" is loose enough to survive small wording changes. Everything else needed already exists in the test class, namely Field, Context and Db.